On the TV remote level menu, choosing a special level opens the wrong one. Selecting a level's button in easy, hard or hell mode loads the level one before it. Each button should open the level it shows, in every difficulty.

In TVControl_MainLevelMenu, under case 0, the handler checks currentBttnSelected_State1 to pick the difficulty. It then passes currentBttnSelected_State0 straight to uimainlevel.LoadSpecialLevel_Easy, LoadSpecialLevel_Hard or LoadSpecialLevel_Hell. currentBttnSelected_State0 is probably a zero-based index of the highlighted button. The loaders probably expect one-based level numbers, which is likely how the on-screen or touch buttons call them. That mismatch explains the off-by-one. The fix is to add one at the three call sites. I don't want to change the loaders, because other callers probably rely on their current numbering. That still needs a look.

The first button is the main edge case. It should load level 1, not level 0, and the last button must not go past the highest special level. Other places in this script that use currentBttnSelected_State0 as a level number should also be checked for the same offset. A test should select index 0 and the last index in each difficulty and confirm the matching levels load.